Protocols report the same situations with different error codes. Refusing a hand-added element or refusing automatic removal produces a different, often protocol-specific or internal-looking code in each protocol. The voice protocol should report these cases with the same shared codes the other protocols use, so callers and users see one consistent error per situation.

In the voice protocol, AddElementToProtocol always refuses, because ports only come from the voice service. It reports NCErrorCode.MethodIsIllegalForProtocol. CanBeAutoRemoved always returns false and reports MethodShouldNotBeCalled. Both names describe the call itself, not what the user tried to do. Meanwhile IGMP snooping, IP ACL and MAC ACL are moving the same two refusals to cannotAddElementToProtocol and deleteFailedRemoveEnabledProtocolsFirst. I'll use those same two codes here so every protocol reports these refusals the same way.

Only the error code changes. The element and the protocol stay as arguments. CanBeAutoRemoved still returns false. AddElementToProtocol still adds nothing. The comment in CanBeAutoRemoved says the method should never be called. That may no longer fit the new "remove enabled protocols first" meaning, so it needs a look. The old codes may become unused once the other protocols switch. Whether they can be deleted, and whether any message text or tests refer to them, still needs checking. A test should confirm that each method reports exactly the shared code, with the same arguments, and that CanBeAutoRemoved returns false.